In the Lens Distortion controls under Post Process, flipping the "Override Center" switch changes the center parameter's override state, but the related controls don't update their visibility to match. The UI should show or hide the right lens distortion controls as soon as the override is toggled.

Right now the listener on overrideLensDistortionCenterParam does one thing: it copies the switch value into centerParameter.overrideState. That switch is the only override control for both center axes, so it decides whether the Center X control (and probably Center Y) is relevant. Nothing refreshes the visibility of those controls when it flips, so the UI keeps showing a stale layout until something else triggers a refresh.

I'll change the lambda into a block body that sets the override state and then calls SyncLensDistortionVisibility. SyncLensDistortionVisibility is probably already used elsewhere in the class, but I still need to check that it exists with that name and reads centerParameter.overrideState. The state has to be set first, so that the sync sees the new value. Putting the call inside this listener keeps the behavior local, so other parameters' handlers don't need to know about it. A test should toggle the switch both ways and check that the center X/Y controls appear and disappear to match centerParameter.overrideState.